Adding an IP rule overwrites the user's own "default" AWS credentials profile with keys that are hardcoded in the source. The keys should be configurable without recompiling, and a default profile the user already has should be left untouched.

Right now the AWS helper holds the keys in ACCESS_KEY and SECRET_KEY constants. When it sets up credentials, it builds a CredentialProfile named "default" from them and calls RegisterProfile on the SharedCredentialsFile every time. Whatever default profile the user already keeps gets replaced with the placeholder values. Changing the keys also means rebuilding the app. I'll move both values into application-scoped settings, AccessKey and SecretKey, next to the existing ToIP setting in the Settings class. Their defaults stay "YOUR_ACCESS_KEY" and "YOUR_SECRET_KEY", so nothing changes until someone edits the config. The matching entries in the settings designer and app.config probably need updating too.

For the profile, I'll check TryGetProfile first and only register when no "default" exists. The user's file then wins. The tradeoff is that edits to the settings won't take effect on machines that already have a default profile. A test should point AWS_SHARED_CREDENTIALS_FILE at a file holding its own default profile. It should add a rule and assert the file is byte-for-byte unchanged, then restore the file afterward.